The barrel upgrade test in UnitsBusItemsTests checks the card menu's HitPoints value with a loose match on "characteristicPanelPrefab(Clone)/currentValue". The card shows several characteristic panels, so this match could pass on any one of them, or on a leftover panel, and not on the HitPoints one. The check should pin the exact HitPoints panel, both before the upgrade (100) and after it (150).

Right now the test takes the screen dump from GameHost.Screen() and asserts that it contains "characteristicPanelPrefab(Clone)/currentValue \"100\"" and later "\"150\"". That substring does not say which panel or which parent it sits under. Any characteristic panel whose value happens to be 100 or 150 would satisfy it, and so might a stray clone outside currentContent. So the test does not really prove that the HitPoints panel updated after the upgrade. The dump apparently gives sibling clones an index suffix.

I'll anchor both assertions to the full path "currentContent/characteristicPanelsGroup/characteristicPanelPrefab(Clone)[1]/currentValue". I'm assuming index [1] is the HitPoints panel, as the existing comment says. I still need to check that against the panel order in the card menu. I'm not changing the flow: tap the barrel, check 100, upgrade, wait for lvlText "1", check 150. What the test must pin down is that the same indexed panel changes from 100 to 150, and that this matches GetParameterValue reporting 150.